The Aperty start fills its container by hand: after the DAM injection model it registers the composer factory, the presets handler and the cache manager itself, then calls only the core's registration. The engine, web, update and single image view parts never join the way part 005 fills its own container. Meanwhile the DAM injection model registers notifications, web and store helpers, the update dialog, onboarding and an accessible image menu that other parts own. The start should fill the container exactly as part 005 does, and the DAM model should register only what belongs to it, including the file cache.

Today InitIOC in DAMInjectionModel registers more than the DAM layer owns. Alongside its settings, dialogs and plugin services, it registers IPushNotificationApiHelper, FenteNoNotification, IUpdateDialog, IMSStoreHelper, ISpecialWebHelper, IOnboardingService, PreferredItemHeightManager and IAccessibleImageMenuItems. One comment already admits that part 005 replaces the accessible image menu when it joins. The Aperty start runs InitIOC and then patches the gaps itself: it registers IComposerFactory, IPresetsHandler and ICacheManager, the last with a comment saying no injection model registers it, and then calls RegisterCore.

The cause is that two layers each claim the same services. The start does not call the part registrations that own them, so the DAM model carries copies to keep things working. I want the start to call RegisterAllTypes, which fills the container the way part 005 does: engine, web, update, core, interface and single image view. With that in place, the DAM model's copies are redundant. Unity lets a later registration win, so they would probably be overwritten anyway, but keeping them hides which part really owns each service. I drop them so each type has one owner. The cache manager is the exception, because nothing else registers it. It belongs with the DAM model's other edit services next to the histogram manager, so it moves there. That needs the Common.ImageProcessing.Base using.

I also need IToolsLocker in the container. The engine's locked paid tools handler is the object that plays that role, so I register IToolsLocker as a factory that resolves ILockedPaidToolsHandler and casts it. I prefer that to a second registration of a concrete type, because a second registration would give two instances where callers expect one. The factory has no lifetime of its own, so it hands back whatever lifetime ILockedPaidToolsHandler has. I still need to check that the engine registers that handler as a singleton. I also need to check that its implementation really implements IToolsLocker, since a failed cast only shows up at resolve time as an exception. The factory also depends on the engine registrations being present when IToolsLocker is first resolved, not when it is registered. That is fine for RegisterAllTypes, but a container built from InitIOC alone will fail on that resolve.

Other code has to follow. The Aperty start drops its composer factory, presets handler and cache manager lines, and the usings those pulled in, and takes TalleLin.UI.Extensions for RegisterAllTypes. Anything that reached FenteNoNotification, PreferredItemHeightManager or the store and web helpers through a bare DAM container now depends on the part registrations. I should search for direct resolves of those types.

The tests must mirror the real start. StartTests checks IUpdateDialog, which now comes from the update part, so after InitIOC it calls RegisterWeb and RegisterUpdate. The FenteNoNotification assertions go, since the DAM model no longer registers that type.

CreateCoreContainer should fill the container as the start does, except for part 005's interface model, which names WPF types the tests cannot load. So it calls RegisterMipl, RegisterWeb, RegisterUpdate, RegisterCore and RegisterSIV. It keeps the fakes for the preset dialog, the right panel navigation model and the overlay dialog, and its registration of the preset preview composer creator. Its summary comment needs updating to say this. The NavigationTests assertions on OnboardingService belong to whichever part now registers it, so they leave that test. A useful new check is that the cache manager resolves from InitIOC alone. Another is that IToolsLocker resolves to the same object as ILockedPaidToolsHandler in a fully filled container.